The shared UI controls and helpers now live under the ZenveNo.UI namespace instead of Common.UI. The hardware connection dialog still derives from and creates Common.UI types. It should build and behave as before against the renamed library, so the connect dialog keeps its gradient look and dynamically added hardware buttons keep working.

ConnectHardwareDialog currently inherits from Common.UI.GradientForm. When a device is discovered, it creates a Common.UI.Button, stores the serial in its Tag and adds it to the detected-hardware panel. The click handler casts the sender back to Common.UI.Button to read that serial, and disables the button if connecting fails. The shared library is moving to ZenveNo.UI, so every one of these references has to follow it. This is a plain rename, not a behaviour change. I'm qualifying the types the same way the code already does rather than adding a using directive, because that would risk clashing with System.Windows.Forms.Button and Label.

The cast is the edge case that matters most. If the runtime-created button and the cast ended up with different types, the click handler would throw InvalidCastException, so both have to change together. The designer file for this dialog also needs its fields and initializers moved to ZenveNo.UI. Other forms, TitanMainForm's splash and crash report, and the calibration message boxes need the same treatment, and any leftover Common.UI references still need a search. A test should click a discovered-hardware button and check that the serial is read and the button is disabled on failure.